When SW1 runs in VR500 mode, or SW2–SW4 run in VTT mode, the Vout scroll bars can sit at positions that don't match the voltage tables their scroll handlers read. Moving a bar then shows or writes the wrong voltage, or runs past the end of the table. A bar set from a pushed register value should sit at that value's entry, and one step should move exactly one entry.

For SW1, the normal, standby and off bars always get Maximum 63, even when Is_VR500 is set. The comment places code 0x20 at index 32 of SW1Range and says nothing of VR_SW1Range, so the bar may go past the end of that table. I'll make the SW1 maximum depend on Is_VR500, using 50 for VR500 (51 steps, the same as the SW2–SW4 high range) and keeping 63 otherwise.

For SW2–SW4, the standby and off bars compute their position with VoltsRH2Index and VoltsRL2Index even when _VTT is set. In VTT mode the shown voltage is halved, so those positions don't line up with the table the VTT scroll handler uses. Using VoltsVTTRH2Index and VoltsVTTRL2Index under _VTT fixes that. The normal Vout path probably needs the same check. The test should pin both cases. For SW1 in VR500 mode: 0x20 shows "1.1000 V", one step gives "1.1250 V" and writes back 0x21. For SW4 in VTT mode: VStby 0x4A (high range) shows "0.6500 V" at position 10, and VOff 0x09 (low range) sits at position 9.